Globals carries duplicate names for the same paths. AudienceFilePath, RevisionFilePath and ProductFilePath mirror the Path_var_* fields, and Path_IDTSettings mirrors XmlSettingsFile. Callers use both spellings inconsistently. The aliases should go, leaving one name per path and no change in behaviour.

The three KeyDown handlers for cboAudience, cboRevision and cboProduct pass Globals.AudienceFilePath, RevisionFilePath and ProductFilePath into AddUrlVariable. Those fields only copy Path_var_audience, Path_var_revision and Path_var_product, so two names point at the same var_*.txt files. Path_IDTSettings is likewise just XmlSettingsFile. The duplication invites drift if someone later edits one field and not the other. I plan to delete the aliases rather than the Path_var_* originals, because the originals are the fields actually built from SelvoTixDocumentStorage.

Once the aliases are gone, every reference has to move to the remaining names or the build breaks. That covers these handlers, the loader that clears and refills the three combo boxes, and the two "SelvoTix Tools Settings" branches that either open the settings file in Notepad or load it into rtbEditor. I still need to search for any other callers. The values are identical, so a check only has to confirm that the same files are read and written as before.